The helmet tracks the owner's health so it can tell a real health loss from a hit that only takes armor. That record is not raised when the player heals. So after a heal, a hit that loses real health but leaves health no lower than before the heal does not recharge the helmet. Any real health loss should recharge it.

The helmet keeps _lastKnownHealth as the baseline for spotting real health loss. It is refreshed only on damage events and when the owner changes. A heal therefore leaves the baseline at the old, lower value. Take a player who dropped to some health, healed to 3, and then takes 1 damage. Health falls no lower than the stale baseline, so the hit counts as armor-only and the helmet stays uncharged. The simplest fix is to refresh the baseline from healthHaver.GetCurrentHealth() every frame in the update path, whenever _myOwner is not null. Hooking every source of healing would be more work and would break more easily. A hit inside the same frame is still compared against the health from the previous frame, which is the right comparison.

In the existing room-clear test, I extend the scenario. First I use the helmet and run some frames. Then I set armor to 0 and raise currentHealth through Traverse to stand in for a heal, which means adding a HarmonyLib using. I run one frame so the baseline updates, apply 1 damage, and assert that CanBeUsed is true again. The doc comment on the field should also say that the baseline now refreshes every frame.